Two failures need fixing. A remote whose URL is a local path containing a space never shows up in the remote list, so it cannot be pruned or deleted from the app. Renaming a branch that is used as a history filter empties the commit history. Both remotes should be listed and deletable, and a rename should keep the history visible.

Remote listing splits each `git remote -v` line on both tabs and spaces and only accepts exactly three parts. A path like "/my remotes/x.git" produces four parts, so that remote is silently skipped. I'll split only on the first tab, require the rest to end with " (fetch)", and strip that suffix to get the URL, so spaces inside the URL survive. For the filter, RefreshAsync builds log limits from FilteredRefs before querying branches. A ref that has been renamed away stays in the filter, and git log probably rejects it, leaving the history empty. I'll query branches and tags first, drop any filtered ref that no longer matches a branch's full name or a tag's "refs/tags/" name, and only then compute the log limits.

In the tests, the remote test adds a second remote with a spaced path and deletes every listed remote. It then asserts that `git remote` is empty, which only passes if the spaced remote was parsed. The filter test marks the side branch as filtered and waits for 2 commits. It then renames the branch to side2, refreshes, and expects all 4 commits back.